The FrustumPlanes serialize-then-deserialize sequence is written out twice: once in the program's demo output and again in the EngineTests test that checks the planes come back in their own places. Both copies set up a memory stream, install a writer, serialize, rewind, install a reader and deserialize. If they drift apart, the test stops checking what the demo does. The round trip should exist in one place, with the demo and the test both using it, and the output and test result should stay as they are.

Today Program builds a MemoryStream, assigns a new SerializedStateWriter to SerializedStateWriter.Instance, calls Unity_Serialize(0, false) on the planes, sets the stream position back to 0, assigns a SerializedStateReader to SerializedStateReader.Instance, and calls Unity_Deserialize(0, false) on a fresh FrustumPlanes. The test FrustumPlanesComeBackInTheirOwnPlaces repeats those same steps before Assert.Equal. The only difference between them is the input values.

I'll move the sequence into a public static method on Program that takes a FrustumPlanes and returns the read-back copy. The demo then prints Describe of that result, and the test asserts equality against it. I'm putting it on Program rather than in a test helper because the test already references Program, and the demo needs the method too. A test-only helper would leave the demo's copy in place. It has to be public so the test class can call it. The method still replaces the global writer and reader instances, just as both copies do now. That shared static state isn't new, but it's worth remembering if tests ever run in parallel.

With the inline code gone, the test file no longer needs its System.IO and UnityEngine.Serialization usings, so I'll remove them. Program still needs both for the new method. The existing test keeps its job of pinning down that every field (left, right, bottom, top, zNear, zFar) survives the round trip unchanged. Its input values are all distinct, so any swapped field would fail the equality check.